Three sample-app tests repeat the same sign-in-and-browse sequence word for word: SampleAppSignsInBrowsesAndOpensAModel, the one that opens shed.dae, and the one that opens torn.bsq. Each clicks "Connect Demo" and "Test Login", walks Local, Harbour and Models to a file, and then waits. The only thing that differs between them is the file name. Because the steps are copied, a change to the demo's navigation or timing has to be made three times. I'd like one shared sign-in-and-open step that these tests call. Each test should keep exactly the clicks, frame waits and assertions it has today.

Each of the three sample-app tests does the same thing after StartApp("samples"). It asserts that clicking "Connect Demo" and then "Test Login" succeeds. It then loops over "Local", "Harbour", "Models" and a file name, and for each item it waits two frames and asserts the click with the message "<item> not shown". After the loop it waits thirty frames. The first test also asserts the current user's email between the login and the browsing. Only the last loop item differs: box.bsq, shed.dae or torn.bsq. The file already has helpers for the main app's Connect tab, and one of them opens given list items in turn. The sample demo has nothing like that, so these tests carry the sequence inline.

I'll add a static helper next to the existing ones, called SignInOnTheConnectDemoAndOpen(string file), and give it a summary comment. It builds the item list itself because the path Local/Harbour/Models is fixed for the sample. I considered reusing the main app's open-items helper, but that signs in through a different UI. Taking a params list of items would also be more general than any caller needs, so a single file parameter is enough. The helper keeps the Assert.True calls, so a missing item still fails with the same message.

There is one ordering detail. In the first test the email assertion currently sits between the login and the browsing, and with the helper it runs after the browse and the thirty-frame wait. I expect the signed-in user to stay the same while the user browses a folder, so the check should still hold, but I should confirm it does. The other two tests make no email assertion, so their order stays the same. Leaving Driver.Frames(30) inside the helper keeps the "loaded, waiting to be placed" check and the folder-listing state check at the same point as before.

No new test is needed, because these three are the coverage. They should still pass unchanged. The first should find the "BSQ Model" object. The shed.dae test should stay in BrimetoConnectFolderListing and show a message box. The torn.bsq test should place no ModelHolder.